Several processor and editor classes use throwaway local names like `t`, `temp` and `val` for values that have clear meanings: a processor, a frequency, a gain. Code that computes filter frequencies and gains, or builds editor views, should say what each value is. Otherwise readers have to trace every assignment to follow it. Behaviour must stay exactly the same.

In the spectrum analyzer's editor control, `GetPropertyEditorView` puts the result of `GetProccessor()` into a local named `t`. It returns null when `t` is null or has no parameters. It returns the cached `view` when one exists. Otherwise it builds a `SpectrumAnalyzerView` from `t` cast to `SpectrumAnalyzer` and from its parameters. The name `t` says nothing about what it holds, so I'm renaming it to `proc`. The same cleanup goes through the EQ (`temp` becomes `freq`) and the tube processor's shelf handlers (`val` becomes `freq` or `gain`), so the naming matches across files.

This is a rename only. The null and empty-parameter checks, the view caching, the `as` cast and the constructor arguments all stay as they are. It's worth a quick check that no field or parameter in this class already has the name `proc`, which would cause shadowing. No new tests are needed. Existing behaviour tests, if there are any, should pass unchanged, and the build compiling is the main check.